The search code in the Gluon Avalonia workspace explorer does not compile. It imports `Codice.Client.Common.GuiMessage` as if it were a namespace, and it uses a `RedrawColumnInRealizedRows` name that resolves ambiguously. The search view needs to build and resolve these names correctly again.

The file imports `Codice.Client.Common.GuiMessage` with a plain `using`. `GuiMessage` is probably a type, not a namespace, so that directive is an error. Its nested members can only come into scope through `using static`, which is what a sibling file also needs for `GuiMessage` and `PlasticGui.Help.ShowHelp`. The file also imports both the `...WorkspaceExplorer.Configuration` and `...WorkspaceExplorer.Explorer` namespaces. Both probably expose a `RedrawColumnInRealizedRows`, so the unqualified name is ambiguous.

I could fully qualify every use of `RedrawColumnInRealizedRows`. A single alias pointing at the Configuration one keeps the call sites unchanged and makes the choice explicit in one place. It still needs a check that the Configuration type is the one this code actually means.

The same edits belong alongside the `IWorkspaceExplorerTree` changes (refresh, help, search provider). The test double in Gluon.Tests has to implement those members as well.

No runtime behaviour should change, so the check is mainly that the project and tests build cleanly.